The lambdas and locals in the Buff class's monitoring and attack-end-with-value logic have meaningless names: value2, value and p1. Anyone reading the threshold check has to trace back to find that one operand is the character's stat and the other is the configured limit from m_buffData.m_monitorJubgeValue. The same goes for the incoming attack amount that gets scaled by a percentage. The names should say what each value is. Behaviour must stay exactly as it is now, since this is only about readability.

The monitoring code picks a comparison for jubgeFunc from BuffValueJubge, either 大于等于 or 小于或等于. Each lambda takes (characterValue, value2). It then copies m_buffData.m_monitorJubgeValue into a local called value. For the 百分比生命 case it divides that local by 100f so it matches HpPercent, and finally calls jubgeFunc(targetValue, value). The second operand is always the configured threshold, but neither value2 nor value says so. Separately, the m_onAttackEndWithValue handler names its parameter p1, which is the attack amount that gets multiplied by m_attackEndWithValueDisposeExValue / 100f.

I'll rename the lambda's second parameter to limit, the local to limitValue, and p1 to attackValue. Every use gets updated together: the /= 100f adjustment and the jubgeFunc call both switch to limitValue. These are all local or lambda-scoped names, so no other code can refer to them and nothing outside this method changes. I considered restructuring, for example moving the percentage scaling into the lambda, but that would change behaviour. A plain rename is the smallest change that makes the intent readable.

The one thing to check is that limitValue doesn't clash with anything already in scope in that method, and that every old use is caught. If a stray value were left behind it might silently bind to some other symbol. The comparisons keep their exact operators (>= and <=), and the percent division still applies only to the HP-percentage case. A test would confirm that a threshold of 30 on 百分比生命 still triggers at HpPercent 0.3 under 大于等于. It would also confirm that an attack value of 400 at 25 still yields 100.